The common job settings binding does not really show a digital-send job intent. Assigning its DataSource only stores the reference. No copy of the loaded values is kept for the dirty checks, and the notification, scan, attachment and metadata bindings beneath it never receive their part of the intent. Nothing tells the UI to refresh. Loading a job therefore leaves the sub-sections empty and the dirty state meaningless. Assigning an intent, or null, should populate every sub-section, record a baseline that dirty checks compare against, and refresh all bound properties.

Today the DataSource setter of CommonJobSettingsBinding writes straight into _dataSource and does nothing else. _loadedDataSource is never filled, and nothing is registered under DIGITAL_SEND_INTENT_KEY in ComparisonInstanceDictionary, so the virtual dirty property has no baseline. The _notificationSettingsBinding, _scanSettingsBinding, _attachmentSettingsBinding and _metadataSettingsBinding fields and the _synch object are probably never created at all. The notification binding is being moved to the pattern where its setter goes through the base class's DataSourceContract and the work happens in an UpdateCurrentValues override. I want this binding to follow the same route rather than add more logic to its own setter, so every assignment goes through one path.

I add a constructor that creates _synch and the four child bindings. In the override I cast the incoming IDataContract to IDigitalSendJobIntent. I keep a clone as _loadedDataSource and store it in the comparison dictionary. Then I pass NotificationSettings, ScanSettings, AttachmentSettings and MetadataSettings to the child bindings. Those settings become reachable because IDigitalSendJobIntent is defined with them and with ICloneable. A clone, not the same reference, matters here: edits to the live intent would otherwise also change the baseline, and the binding would never look dirty.

Null has to work. A null source, or one that is not an IDigitalSendJobIntent, clears the loaded copy and hands null to every child. I do the update under _synch with _jobBuildChanging set, so handlers can tell this is a programmatic load and not a user edit. The flag is reset in a finally block, so a failing clone or child setter cannot leave it stuck on true. OnPropertyChanged(String.Empty) is raised after the lock is released, so listeners do not run while holding it. Unused usings can go. I still need to check that the child bindings' DataSource setters also route through DataSourceContract.

A test should assign an intent and check four things: each child binding's DataSource is the matching part of that intent, the loaded copy is a different instance, a property-changed event with an empty name fires, and _jobBuildChanging is false afterwards. Assigning null should clear all four children.